The at-exit initialization routines in Module1, `_initatexit_m` and `_initatexit_app_domain`, compare the result of `TryEnterInit()` against a local boolean that is always true. That is a roundabout way to test a bool. The condition should read directly, so the code is easier to follow and behaves exactly as it does now.

Both `_initatexit_m` and `_initatexit_app_domain` declare a local `flag = true` and then check `Module1.TryEnterInit() == flag`. The local is never reassigned in either method, so the comparison always reduces to the call's own result. The pattern adds noise and suggests some configurable state that does not exist. Testing the call directly in the `if` gives the same branch for both true and false. The rest of each body is untouched: the 256-byte allocation, the encoded begin/end pointers, and `result` in `_initatexit_m`. I am not introducing a named constant or a helper, because there is no value to name.

`TryEnterInit` probably returns a plain `bool`, since it is compared with one now. That is worth a quick check before relying on implicit truthiness. If any other initializer in the file uses the same flag pattern, it is a candidate for the same tidy-up. A test only needs to pin that the exit lists are still allocated and set up when `TryEnterInit` succeeds, and skipped when it fails.